The analytics wrappers (Amplitude, Facebook, Dordevel) are created with plain construction, so they are not attached to any GameObject. Unity therefore never calls lifecycle callbacks such as OnApplicationPause on them. As a result, Facebook does not log a fresh app activation when the game loses focus and gets it back. Each wrapper should receive these Unity callbacks and survive scene loads, while there is still one shared wrapper per network. Resuming the app should then produce another "Facebook activate app" log.

The factory hands out one lazily created instance per network. For Amplitude, Facebook and Dordevel it builds that instance with new and sets type. The class comment already admits the cost: because the objects never join a GameObject, OnApplicationPause and similar callbacks are never called. So the Facebook wrapper's activation on resume is dead code. The fix has to make the wrappers real components.

I'll add each wrapper as a component on the plugin's GameObject, which DordevelLocator.getPlugin().GetGameObject() returns and which is kept through scene loads. Another option is to create a separate GameObject per wrapper and mark it to persist. That adds lifetime handling the plugin object already provides. Having the plugin forward pause events by hand would also duplicate what Unity already does. A small generic helper can add the component and set its type, which keeps the three cases uniform and keeps the ?? caching, so each network still gets only one component. AddComponent needs AbstractAnalytics to derive from Component. It probably is a MonoBehaviour already, given the comment about callbacks, but I should confirm that. I'll also update the class comment.

Unknown networks still fall through to GetDummy, which the code comment says gives null. The loop that registers wrappers currently throws on a null wrapper, so it should skip null along with wrappers it already has. The test should toggle focus off and on after init. It should then expect "Facebook activate app", "Amplitude event Session_Start {}", and a second "Facebook activate app", which proves the callback now reaches the wrapper.